On the front-desk VIP charge configuration screen, the in-memory list that holds charge items across all configurations drifts out of step with what is shown and saved. After a configuration is deleted, its items still linger in that list. When items are loaded, only some of them reach it. Adding an item already present can raise the count on a same-named item under another configuration or level. Saved data should always match what the screen shows.

The view model keeps two lists: LstVipChargeItem for the selected level and LstVipChargeItemAll for everything pending save. Three spots let them diverge. On deleting a configuration, the visible items are deleted through DBClientService and the visible list is cleared, but LstVipChargeItemAll keeps every entry whose VccID is the deleted config's ID, so they can be written again later. I'll remove those entries by VccID alongside the other cleanup. When loading items for CurrentVipChargeConfig, the guard asks whether any entry in LstVipChargeItemAll already has this config's VccID. After the first item is added that is always true, so the rest are skipped. The real question is whether this particular item is already there, so I'll check by vipItem.ID. Loaded rows probably carry their database ID, and the unsaved ID 0 items are handled separately after the loop, so matching on ID should not collapse distinct items.

When an item is added again, the visible entry's TotalCount goes up and its counterpart in LstVipChargeItemAll is looked up by ItemId alone. The same ItemId can appear under several configurations or levels, so Find can return the wrong entry. I'll also match on VccID and VipLevelID taken from vcitem. Tests should pin down that every loaded item of a configuration ends up in the all-items list, that deleting a configuration leaves none of its entries behind, and that re-adding an item raises only the count for the matching configuration and level.